Several shared enumerations in quaveTia.Common lack names that the rest of the code base and the XML configuration files already use. Code that refers to those names does not compile, and config values such as an application type of "Client" cannot be parsed. The enums need those names, both as synonyms for existing members and as genuinely new members. Values that are already stored or compared as integers, such as the platform type kept in user controller rows, must not change, so existing data and configuration keep their meaning.

Today these enums in quaveTia.Common rely on implicit ordinals. Examples are the Local/Remote/Unknow enum, the service list ending in PriceService, the database kind enum built around MSACCESS and SQL2000, the encoding enum, the user kind enum with LocalUser/Associator/UnKnow, the process-mode enum ending in OUT_PROCESS, the platform enum ending in Unkonw, the account enum ending in Default, and HardwareType. Some of them already carry aliases, such as SQL_SERVER = SQL2000 and System = LocalUser. Callers and config use spellings that don't exist yet. The new test declares its application with EAppType.Client, and its config names service types by string. The helper that reads hardware info works with HardwareType, and other code probably expects names like CpuSerialNumber for the CPU and disk cases.

Each enum needs two kinds of additions. Where a requested name means the same thing as an existing member, I make it an alias with the same value. For example, Unknown and UnKnown point at UnKnow, MSSQL2000 and SqlServer point at SQL2000, EM_UTF8 points at UTF8Code, and SingleMode points at Standard. That way nothing that switches on or stores the value sees a difference. Where a name is a genuinely new concept, I give it an explicit value starting at 10, or at 20 for the service list. I could just append members and let them take the next ordinal, but explicit values leave a clear gap from the existing run. They also avoid collisions if more ordinary members are later inserted before them. Existing members keep their positions, because everything added either goes after the old last member or, like EM_UTF8, repeats an existing value. Integers already persisted, such as m_platform_type in the user controller filter, therefore stay valid.

Aliases bring some edge cases. Enum.ToString on an aliased value may return any of the names that share it, so nothing should depend on the text round-tripping to a particular spelling. Enum.Parse and IsDefined accept every name. Some new names coincide with names in other enums, such as Server, Client and Local. That is legal in C#, but code using unqualified casts or reflection should probably be checked. Since the service list now has Server = 20, a member added after it without a value would implicitly take 21 and collide with Web, so later additions need explicit values. Callers elsewhere that switch on these enums without a default probably need a look for the new members.

Tests should check that the existing members keep their numeric values and that each alias equals its target. They should also check that the new names parse from strings the way config supplies them. The application test that initializes a client app from a config file exercises the Client app type end to end.